The photo documentation target picker offers no names for some document types. When the user has main access to project, maintenance or repair documents, the update does not download the name list for that type, so the picker has nothing to show for it. The user can then only type a name in, even though the documents of that type are already on the device. For such a type, the picker should offer those device documents by name. Other types should keep using their downloaded lists. The photo documentations stored alongside those documents should not be offered as targets.

Today `LadeDaten_CanBlock` walks three filename lists: PRJ, MFW and REP. For each one it opens the stored list file, skips it if the file is missing or fails to open, and adds every non-directory entry as a target of that list's `GetZielTyp()`. A user with the access right for a type gets no downloaded list for it, because the update skips it. The loop then silently drops that whole type. The data is still on the device as the type's documents, so the picker has to read them there instead.

I want to pair each list with its `CDocumentTyp` (`CDocumentTyp_PRJ.This` and so on). When `Typ.HabeZugangsrecht()` holds, the picker takes the type's documents from the device and names each one without its extension, keeps the list's `GetZielTyp()`, and moves on. It should not also look at a stale list file. The document list view (`CViewDokumentListe`) already filters the type's document folder by its project extension and sorts by name. Copying that filter here would put the same rule in two places, so I am moving it onto the type as a shared method. That view is also starting to show the *.AlmeNo photo documentations next to the documents. A flag on the shared method lets the view include them while the picker leaves them out, since a photo documentation should not be the target of another one.

Types without the right must behave exactly as before. A test should check four things. With the right, the targets are the device's document names, without extension, in name order, and carry the right target type. No *.AlmeNo file appears among them. An existing list file for that type is ignored. Without the right, only the downloaded list entries appear. I should also check that `HabeZugangsrecht` is cheap enough to call on this loading path. It probably is.